The chart classes in BriveVik.Charts do not agree on where their localized strings and embedded resources come from. SymbolMatrix reads everything through `Properties.Charts`. Pie charts such as RingPie and RadiusVariablePie go through `Resources.Charts`. Now that the chart resources are being moved to one shared place, SymbolMatrix has to use that same source. This covers its captions, enum display texts, error messages, XAML icon and the "…" image, plus its default resource class. It must build and show the same texts and images as before.

Today SymbolMatrix reaches its resources through `Properties.Charts`. That covers the `DefaultResourceClass` attribute on the class and the `Caption` getter. It also covers `GetTypeIconXamlDef`, which returns `ZaehldiagrammeXaml`, and `InitDotDotDot`, which wraps the byte resource `DotDotDot` in a MemoryStream. The argument exceptions in the `ValuePerSymbol` and `SymbolsPerColumn` setters use it too, as does the singular/plural segment name. So do three nested converter types that pass their display strings as string arrays: partial symbol draw modes, threshold modes and value scaling ops. The pie charts refer to `Resources.Charts` instead, so the chart resources are spread over two differently qualified names.

I want the resource class to resolve as plain `Charts` from inside the BriveVik.Charts namespace. RingPie and RadiusVariablePie move the same way, dropping `Resources.` in both their attributes and their caption and icon getters. Once the old `Properties.Charts` name is gone, SymbolMatrix no longer compiles until every use is changed. The shorter name is the one the other chart files now use, so I use it here as well. I do not keep a `Properties` alias or a second generated class. Two generated classes over the same strings would drift apart. The `DefaultResourceClass` attribute also has to name one type, or code that looks resources up by that type would find different tables for different charts.

The edit itself is mechanical. Every `Properties.Charts.X` becomes `Charts.X`, with the same member names: `Abschneiden`, `Verkleinern`, `KeineSchwelle`, `Schwellgroesse`, `Schwellwert`, `ValueScalingOps_Default` and the rest. `DotDotDot` must stay a byte array, because it is handed straight to the MemoryStream constructor. `ZaehldiagrammeXaml` must stay a string. If the moved resource file changed either type, the build shows it right away.

There is one thing to check about name lookup. Inside `namespace BriveVik.Charts`, an unqualified `Charts` finds a type named `Charts` in that namespace before it finds the namespace itself. If the moved resource class does not sit directly in BriveVik.Charts, the name may not resolve at all, or in a file with extra usings it may become ambiguous. I will confirm where the generated class lands and what its designer namespace is. Files that refer to it from outside this namespace probably need a using or a qualified name. The remaining users of `Properties.Charts` and `Resources.Charts` across the project still need to be found with a search, since other chart types likely change the same way.

The order of the strings in the converter arrays has to stay exactly as it is, because each array is paired by position with its enum values. The case `default: return Charts.Symbol;`, with `Symbole` only for `SegmentNameArgs.Plural`, stays the same. All the resource keys must exist in every localized satellite file of the merged resource. Otherwise German or English users would silently fall back to another language or get null.

A test should check that `SymbolMatrix.Caption` and `GetTypeIconXamlDef()` return non-empty values. It should check that the converter display strings come out in enum order. It should check that setting `ValuePerSymbol` to 0 throws an ArgumentOutOfRangeException with the localized message. It should check that the DotDotDot image loads without error. Finally, it should assert that the `DefaultResourceClass` type on SymbolMatrix equals the one on RingPie and RadiusVariablePie.